The schema-to-form builder for action inputs breaks on some schemas. If the root is not a JSON object, such as an array or a bare string, or if a property's definition is not an object, it fails instead of giving the raw JSON fallback. Both cases should produce no fields, so the caller shows raw JSON input.

Right now the parser calls TryGetProperty("properties") on doc.RootElement without checking its kind. TryGetProperty throws InvalidOperationException when the element is not an object. So a schema like "[]", "true" or "\"x\"" blows up instead of returning the empty list that sends callers to the raw JSON fallback. The loop over props.EnumerateObject() has the same problem: it calls p.Value.TryGetProperty("type") on each value, and a property defined as true, a string or an array throws there too.

I'll guard the root with an explicit ValueKind == Object check before the lookup. I won't wrap the whole method in a catch, because that would also hide real mistakes. Inside the loop, a non-object property value returns [] for the whole schema rather than skipping that entry. A partial form would silently drop an input, and raw JSON lets the user supply everything. Tests should cover array, scalar and string roots returning empty, a schema with one boolean property returning empty, and a normal object schema still yielding its fields.